The comments above the by-name method lookups in the bullet interop classes explain the lookup with a remark about "no commit" giving the method tokens. That refers to version history, not to the code, and confuses readers. The comments should describe only the code.

In Bullet_pierce's static setup, OnFire, OnDeath and HitBlock are bound through IL2CPP.GetIl2CppMethod by name and signature. Their comment says they are overridden by subclasses, then adds that no commit gives their tokens. That second clause talks about repository history. Apart from noting that they are resolved by name, it says nothing about the runtime or the code. The same wording sits above RotateUpdate in Bullet_fireMelon and above CheckZombie in Bullet_butter, and probably in other files I still need to check. I'll trim each comment to the part about overrides and keep the phrasing the same across files.

I'm not switching these lookups to GetIl2CppMethodByToken. That would change behaviour, and this task only touches comments. The nearby token-based lookups and their notes about tokens matching the game assembly stay as they are.

This is a comment-only change, so there is nothing to test at runtime. The only check is that the project still builds and that the GetIl2CppMethod calls and their arguments are untouched.